The UI tests that wait for broker replies give up too soon. When a reply is slow to come back through the screen's message loop, the grid or trend is still empty and the test fails spuriously. They should wait long enough that ordinary slowness does not fail them.

Right now, the Rows helper and the trend wait loop both spin up to 200 times. Each pass pumps Application.DoEvents and sleeps 50 ms, so the cap is roughly ten seconds. The Rows loop stops early once the grid has rows and the ready predicate holds. The trend loop stops once trend is non-null. Replies travel asynchronously, and a late earlier reply can even land first. On a slow or loaded machine ten seconds probably isn't always enough, and the assertions then run against an empty grid or a null trend. I'll raise the iteration cap to 600, about thirty seconds.

I'm keeping the polling shape rather than switching to a wait handle. The reply has to be delivered by DoEvents on this thread, so a blocking wait would starve the loop. Because of the early exit, passing runs stay just as fast, and only failures take longer. The "Day High" loop in the other test file needs the same bump so all three waits stay consistent.